In the pre-boss proposal popup, tapping "continue without ads" or "continue for gems" more than once while the chest-opening sequence plays can run the action again. The chest may open twice, or gems may be charged twice. Each button should act only once per press sequence.

Right now ContinueWithoutAdsButton_OnClick calls ChestHide with a callback, and nothing stops a second tap while that animation runs. The gems handler is the same: it checks cachedStatisticsManager.Gems against SubscriptionManager.Instance.GemsPriceInsteadOfVideo and then calls ChestHide. Its existing comment says the gems are taken in the delayed callback about two seconds after the click. So during that window the balance check probably still passes, and a second tap queues a second deduction and a second chest open.

The simplest guard is to set the button's enabled to false as the first thing in each handler, before ChestHide. For gems, I disable only inside the sufficient-balance branch, so the button stays usable when funds are short. An instance flag would also work, but disabling the button is local and obvious. I still need to check where the popup is reopened or reset, and re-enable the buttons there so the next show starts interactive. A test should tap twice quickly and assert exactly one chest open and one gem charge.